The coloring and drawing code is cluttered with explicit float casts that do nothing, because the other operand is already a float. They make the arithmetic harder to read and trigger redundant-cast hints. I want them gone, with page placement and scaling behaving exactly as before.

In PagePlacement, the scale factor is the smaller of canvasHeight over the texture height and canvasWidth over the texture width, times 0.9. Both canvas arguments are float parameters, so dividing by the integer kleurplaatTexture.height or width already promotes the texture dimension to float. The (float) casts on the texture dimensions are therefore pure noise. Dropping them gives the same division, the same minimum and the same later step that adjusts scaleFactor so the projected page height lands on a whole pixel count via Mathf.FloorToInt. A zero-sized texture behaves the same with or without the cast. I am not restructuring the method, only removing the redundant conversions.

The same cleanup runs through the fill, line and advertising code. At each site I need to confirm the operands' declared types, so that no removed cast was what prevented integer division or truncation. A test should call PagePlacement with a few canvas and texture sizes, including non-square and odd dimensions. It should confirm that the returned scale and offsets match the current results, and that the scaled page height is still a whole number of pixels.